The module-mapping helpers sit in a static class called Typex_Map_ModuleViewModel. The name is cryptic and does not match naming elsewhere. Give the class a clear, conventional extensions-style name so that callers creating module view models read naturally. Keep the behaviour exactly the same.

The partial static class Typex_Map_ModuleViewModel holds ToModuleViewModel, which maps a Module to a ModuleViewModel given a workspace service and a ModuleSourceType. Its other part holds the app.json text conversions and the NavigateToUri and CanNavigateToUri helpers. The name is unclear and reads badly at call sites. This file builds the lazy module view model, picking WorkspaceSource or Package from IsWorkspaceSource. The discovery candidate, the workspace's AddModuleDefinition loop and the dependency graph's navigation helpers also call the class.

I rename it to ModuleViewModelMapExtensions in both partial declarations at once, because partial parts must share a name or they split into two classes. Then I update every qualified call, this lazy initializer included. I don't add a forwarding alias under the old name. It would keep the confusing identifier alive, and since the class is AutoOpen, F# consumers may not qualify it at all. I still need to search for any F# or reflection references to the old name. No behaviour changes, so a clean build plus the existing module-page tests are enough to confirm it.